The SendsHeaderBodyAndFooter test blocks its thread on the pending mail result by synchronously waiting on it. That is a sync-over-async wait in an xUnit fact, which risks deadlock and thread-pool starvation. The test should wait for the received mail asynchronously and still check the same assertions.

Right now the fact is a void method. It waits for the SMTP capture task `mail` with `GetAwaiter().GetResult()`, which ties up the test thread until the fake server has all the lines. xUnit supports async facts. The UI work runs on another thread, so a blocking wait is not needed. Blocking inside the test runner's synchronization context is a known cause of hangs, and analyzers flag it. I want the signature to be `async Task` and to await `mail` directly. Wrapping the wait in `Task.Run` would still block, so I won't do that.

The assertions stay as they are. They check the RCPT TO line, the subject, and the header, body and footer order ending with "\n.". `await` unwraps exceptions the same way `GetResult` does, so failures still surface cleanly. The file probably already imports System.Threading.Tasks, since `mail` is a task, but I should confirm that. No other code needs to change.